Tray notices have no way to be snoozed: once a notice is closed it is gone and never comes back. A user who snoozes should see the same notice again after the chosen number of minutes. Callers should also be able to close the current notice without supplying a result or button name.

The service interface only lets callers close the current notification, and both strings are required. Closing a notice already takes it off the notifications scheduler, so a snooze has nothing left to bring back. I want a snooze entry point on the interface that takes the navigation parameters and a minute count. In the service, it keeps the last closed notice, waits that many minutes with Task.Delay, and then adds the notice back to _notificationsScheduler so it shows like a new notice. Reusing the scheduler seems better than calling Show directly, because the scheduler then decides timing and ordering as usual. The close path still needs a look to make sure it actually sets _closedNotification.

Edge cases: if nothing has been closed yet, the snooze should do nothing rather than throw. The re-add runs on a thread-pool continuation, not on the UI context, so the scheduler's Add needs to handle being called from another thread. On the interface, I rename the close parameters to notificationResult and buttonClicked and give them empty-string defaults, so callers can close without extra data. The implementation still uses the names reason and ctaName, so callers passing arguments by name would see different names through the interface and the class; this is worth aligning. A test should check that after a close and a snooze, the scheduler gets the same notice once the delay has passed, and that a snooze with no closed notice adds nothing.